The opacity-by-mouse-wheel hotkey does not work. A user can set a modifier plus scroll wheel hotkey in the settings, but scrolling with it held does not change the active window's opacity. Reopening the settings page also shows "None" for a hotkey that is in fact stored. Both should reflect the stored wheel hotkey: scrolling with it should adjust opacity, and the settings page should show what is configured.

In the hook's TryHandleMouseHotKey, a hotkey is only treated as a scroll hotkey when its Key equals System.Windows.Input.Key.None. That is the keyboard "no key" value, but the settings UI records wheel hotkeys as MouseKeys.ScrollWheel. So the check tests for the wrong value, and a configured wheel hotkey never reaches the message 522 and direction logic. The fix is to compare against MouseKeys.ScrollWheel. The rest of that branch stays as it is: it still requires message 522 and still sets isUp when the high 16 bits of scrA are positive.

The settings control has the mirror-image fault. OnLoaded selects NoneBoxItem when the hotkey is null or its Key is not MouseKeys.None, which inverts the meaning. I'll select None only when the hotkey is null or its Key is MouseKeys.None. The comment there notes these selections run while _IsLoaded is false, so the handlers return early and flipping the condition does not rewrite the stored hotkey. UpdateUI already enables the sensitivity box only when the key is ScrollWheel, which agrees with the corrected meaning.

Alongside this, the settings accessor becomes BriroTix.Settings.Instance in place of nnm(), and the UI-thread helper is reached through Usy.QueueManager in place of Ssl. This keeps these files in step with the renames made in the surrounding code.

Tests should cover three cases:
- With a stored modifier plus ScrollWheel hotkey, a wheel message is handled and returns 1, with the direction following the sign of the delta.
- Other messages pass through.
- On load, a null hotkey or one whose key is MouseKeys.None selects None, and a wheel hotkey does not.